When the geofence layer reloads its zones, the previous selection is restored on the old geofence object, and even a zone that no longer exists stays selected and highlighted. Separately, redrawing a single hidden zone makes it appear on the map. The selection should follow the reloaded zone with the same id, or be dropped if that zone is gone. Hidden zones should stay hidden.

In the reload path I capture SelectedGeofence before Clear, rebuild from geoZones, call FullRedraw, and then pass that captured object straight to SelectGeofence. The existing comment admits the zone is re-tracked even when it is missing from geoZones. After a reload the layer holds new view-model instances, so the selection ends up on a stale object. I look the old GeofenceId up in _geofences with TryGetValue and select the fresh instance only if it is there. Otherwise I leave the selection null, which Clear has already done. I update the comment to match.

The single-zone redraw calls UndrawGeofence and then DrawGeofence without checking anything, so an invisible zone gets drawn. I draw only when geofence.IsVisible or the zone was selected, because a selected zone must stay visible for its highlight. Otherwise I call AddGeofence, which probably keeps the zone registered without drawing it. I still need to confirm that. Tests should check that a reload with a removed id leaves nothing selected, that a reload with the same id selects the new instance, and that redrawing a hidden, unselected zone leaves it off the map.